The routine that turns a raw SDNF text file into packet/record XML is hard to read and review because its local names say little about their jobs. The closing packet tag is called "last uppercase P", the comment pattern "single line", the pattern that splits a line into items "double exponent", and the two counters use shouting or underscore styles. I want these locals to have names that describe what they hold or match, in normal C# style. The XML produced for any input must stay exactly the same. This is a readability cleanup only.

The conversion method reads the SDNF file line by line. A line that starts with "Packet" and a number closes the previous packet, opens a new `<Packet Id="...">` element and resets the record counter to 1. Every other line is trimmed, has its ampersands replaced, is padded, and is then checked for `#` comments and for blank content. A comment or blank line steps the record id back by one, so the next data line reuses that id. Lines without a comment are split into `Item_1`, `Item_2` and so on by one large alternation regex. Each result is wrapped in a `Record` element and the id moves forward. At the end the packet and the document are closed, and an empty leading Packet 0 is removed by a literal string replace.

The logic is fine to follow once it is traced, but the names get in the way. `strLastUppercaseP` is the packet closing tag, and I mean to call it `strPacketEnd`. `singleLin` matches a `#` comment, so `comment` fits it. `double_exponent` matches a whole value token: a quoted string, a word, a decimal or exponent number, or an integer. It does not just match exponents, so `valueItem` is more accurate. `INT_Id` is the record id written into each `Record` element and becomes `recordId`. `int_count` numbers the `Item_N` tags within one line and becomes `itemNumber`.

I am keeping this to renames on purpose. The code invites bigger changes: the value regex could be split up, the id stepping for comments could be written more directly, and the odd `line.Replace(line, string.Empty)` could be simplified. Each of those risks changing the output, and other code probably parses records by their ids and item positions. The regex text stays exactly as it is, character for character, and so do the format strings. Any change in behavior belongs in its own reviewed change, not in a naming pass.

The main edge case is that a renamed constant is used in more than one place. The packet closing tag is written when a new packet starts and again at the end of the file. It is also part of the search string that removes an empty Packet 0. All three uses have to move to the new name together. If one is missed, the build fails, which is better than a silent difference, but I will still check each site. The record counter is also read and changed in several branches: the reset on a packet header, the decrements for comment and blank lines, and the format and increment after each record. Each of those has to point at the renamed variable.

Beyond this method nothing depends on these names, because they are all locals. A matching tidy-up in the packet deserializers fits alongside: the redundant `xDum` alias is dropped, and the fully qualified `Texts` references are shortened. That part of the work also needs to keep behavior the same.

For testing, the strongest check is a golden comparison. I will convert a few representative SDNF files and compare the XML from before and after the rename byte for byte. The inputs should include several packets, `#` comment lines in the middle of a packet, blank lines, quoted strings containing spaces, and negative and exponent numbers. They should also include a file whose first packet marker is not 0, so that the empty Packet 0 removal applies. Record id reuse after a comment and the exact `Item_N` numbering are the details most worth pinning down.